The cash-movement code in this service marks the exit movement's `tipo` with a bare 1 and the entry movement's with a bare 0. Readers have to guess which number means credit and which means debit. The movement direction should be stated by name, with stored values unchanged, so the code reads clearly and stays consistent with the rest of the service.

Right now the two movements built here set `tipo` with raw integers. The exit movement, `movSalida` with `tipoDoc` 201, gets 1, and the entry movement, `movEntrada` with `tipoDoc` 200, gets 0. Other places in the service that create movements via `Createmovimientos` use the same 1/0 convention for the same slot, and those are being moved to the named `TipoMovimiento` values. So I'll use `TipoMovimiento.TipoCredito` for the exit and `TipoMovimiento.TipoDebito` for the entry. This assumes those enum members equal 1 and 0, which I'd confirm in the enum definition, because otherwise stored data would quietly change.

I'm leaving the `tipoDoc` literals 200 and 201 alone for now. They could probably map to `ETipoDocumento` members, but I haven't checked which ones match, so that needs a look before touching them. The totals logic stays as it is. A test should create a movement pair and check that the exit row still stores 1 and the entry row still stores 0 after the rename.